When a face effect is removed from a FaceObject, whether by type, by id or by child index, its GameObject is destroyed but the effect stays in the face's list of effects. Later lookups and removals can then hit stale, destroyed entries. Removal should also drop the effect from that list.

FaceObject keeps a faceEffects collection next to the child GameObjects. The three removal paths each destroy a GameObject: the one that matches by type, the one that matches by id, and the one that takes a child at a given index. None of them touch faceEffects. So after one of these calls the list still holds the removed FaceEffect. Unity's Destroy is also deferred, so the entry outlives the frame, and code that walks the list probably meets a destroyed object. I want to remove the entry right before each Destroy call.

In the by-type and by-id paths I have effects[i] at hand. The index path only has a Transform, so I fetch its FaceEffect with GetComponent. If that child has no FaceEffect, I pass null to Remove, which does nothing. I still need to check how effects is built, because if it is faceEffects itself, removing an entry shifts the list. The early return means the loop stops anyway. A test should apply an effect, remove it each way, and assert that faceEffects no longer holds it.